When one of these recompiled ARM9 functions returns by popping a value into the PC, the Thumb state the caller resumes in comes from R14 (the link register) and not from the popped return address. If those two differ in bit 0, the caller continues in the wrong instruction set, and execution diverges from what the hardware would do. The T bit must follow the address actually being returned to, both on the fast path and after an indirect jump.

In these functions the epilogue pops a value into the PC, held in `_popped`. Right now every path that leaves through that value ends with `ctx.WriteCPSR`, and that call clears bit 5 of CPSR and fills it from `ctx.R14 & 1`. On ARM9 a load into PC takes its interworking state from bit 0 of the loaded word, not from LR. R14 is often the same as the return address, so the bug hides. But on the fallback path `Recomp.IndirectJump` and `Recomp.TailJump` run first and may change R14. Even on the fast path, the check is only `(_popped & ~1u) == _ret`, which ignores bit 0, so R14's low bit can disagree with `_popped`. The fix is to feed `_popped & 1u` into the T bit in all three places. I will also update the comment on the fast path so it no longer says R14. Keeping R14 and just reading it earlier would still copy the wrong source.

The same pattern probably appears in many other recompiled functions under local names like `popped_pc`, `_TV` or `target`, and each of them needs the same fix. A test should use a popped address whose bit 0 differs from R14, once taking the matching-return path and once the indirect path, and check that CPSR bit 5 ends up equal to the popped address's bit 0.